On the DESNIVEL tab, typing a new elevation or switching its unit dropdowns does not update the elevation pressure drop or the total loss. The user has to edit some other field to see current results. The tab should recompute on these edits too.

Today `calcular()` runs from `Q_LostFocus`, which handles focus loss on Diametro, Rugosidad, Q, Densidad, ViscosidadDinamica and Longitud. It also runs from `ComboBox1_SelectedIndexChanged`, which handles ComboBox1–3, UdsViscosidadDinamica and UdsPresion. Elevacion and ComboBox4–6 are not wired to either handler. The existing test sets the elevation and unit before `Datos` fires a recompute. The simplest fix is to add Elevacion.LostFocus and the three combo SelectedIndexChanged events to those existing handlers. That keeps recomputation on the same triggers as the main tab rather than adding separate per-control handlers. The BombaUdsCaudal copy in that handler is harmless for these combos.

The test should enter data first, select TabPage3, type the elevation and move focus away, then check PCdesnivel in the default unit (980.665) and PC_TOTAL_m (38.361). Next it switches ComboBox4 and ComboBox6 to "bar" and expects 0.980665 and 3.7619. That pins down that ComboBox6 probably governs PC_TOTAL's unit, which the old expectation of 3761.9 missed.